The helpers that turn an SMBusAdapter.ResistorValue into the SDA and SCL resistor codes call their input `alert`, as if they handled the alert line. Anyone reading or changing the data and clock pull-up code is misled into thinking those paths deal with the alert resistor. The parameters should be named for what they carry, with no change in behaviour.

Data_Resistor_Translate and Clock_Resistor_Translate each take an SMBusAdapter.ResistorValue and switch on it. They map OpenDrain, Ohm688R, Ohm1k and the other supported values to the matching SDAResistorValue or SCLResistorValue member as an Int32, and throw for anything else. The parameter in both is named `alert`, which probably comes from copying a similar alert-resistor helper. Nothing about the data or clock line is alert-specific, so the name is simply wrong for these two methods. I'm renaming it to the neutral `value`. That is more accurate than a line-specific name like `sda` or `scl`, and it keeps the two helpers consistent with each other.

The rename is local to each method body: the switch expression and the string concatenation in the default branch. Every case mapping stays exactly the same. Because C# callers pass this argument by position unless they use named arguments, I still need to check the rest of the project for any call that writes `alert:` against these two methods, since such a call would stop compiling. A test should confirm the behaviour is unchanged. Each supported ResistorValue should still map to the same SDA and SCL codes, and an unsupported value should still throw.